The CDN tests each build their own way into the lobby. They start a host run, assert that onboarding is up, unlock a genre, restart the app, and then patch the lobby by hand: count-up animations on the currency texts so the error popup's close doesn't fail. This duplicates what the lobby tests already know about the lobby scene. The CDN tests should reach a lobby filled the way its scene file holds it, with no local patching, so they stay in step with the lobby tests.

Right now RunToLobby in the CDN tests calls HostRun.Run with a 300-frame budget. It asserts that a SceneOnboardingManager exists, calls Account.Current.AddUnlockedId(1), and restarts through AppManager.Instance.RestartApp(false, false). The failed-download test then finds SceneLobbyManager2 and adds AnimationTextIncrement to teaText and diamondsText, because the popup's close refreshes the currency labels. That same knowledge of the scene file already lives in the lobby helper, which fills those components every time the lobby scene loads. The content builder and the lobby entry are also moving out of LobbyTests into LobbyScene so other test classes can share them; AfterChapterTests already calls LobbyScene.Content and LobbyScene.ToLobby. So I'll run through LobbyScene.Run with a fresh data dir from HostRun.NewDataDir("cdn") and leave onboarding with LobbyScene.LeaveOnboarding(log). With that, the manual component patching is no longer needed.

I'll also swap the direct LocalizedTextProvider lookup for HostRun.Text("cdnerror"), so text lookup goes through one shared path. The tests still need to pin down the same things. The download failure must log cdnActiv_dldFail_cdnLbyLoad and show the localized cdnerror text in the generic popup, with no lobbyDataAsset loaded. After the file is restored, pressing the popup's positive button must reach cdnActiv_dldCompl_cdnLbyLoadPt2 without any components added by the test. I still need to check that LeaveOnboarding does the genre unlock and restart that the old code did, and that LobbyScene.Run gives enough frames for the 900- and 300-frame waits.